The example console driver can only tap, type, go back and show the screen. So camera or gallery requests, notifications, push messages and network loss cannot be exercised from the prompt. Scripted sessions should be able to answer a pending file request, tap a notification by number, send a push message and switch connectivity on or off. The screen dump should also show these states.

The command loop splits each line into words and switches on the first one. Today it handles tap, type, back and screen, and anything else prints the usage line and continues. The host already wraps the device for the existing commands. I am adding host methods: Answer resolves the path to a full path and answers the pending intent, TapNotification, Push bundles the text under "message", and Network sets the connectivity flag. The loop then only needs four more cases and an updated usage line. For answer and push, the argument is free text that may contain spaces, so I take the rest of the trimmed line by a fixed offset instead of words[1].

Edge cases: if the argument is missing, Substring or words[1] throws, and int.Parse throws on a bad id. The existing catch prints "! message", so these are fine. Network treats anything other than "on" as off. A test should check that the screen dump then shows the notification, the pending request and the started-intent lines.